The order size label in each row renders at a pixel-based size, so it looks too small on high-density screens and inconsistent across devices. It should follow the user's text scaling, for both the normal size and the reduced size used for three or more characters. Separately, the first-row entrance animation can fire more than once; it should play only once.

When `orderSizeTv` has three or more characters, the code shrinks it to 65% of `orderSizeTvTextSize`; otherwise it uses the full value. Both calls pass the value as `ComplexUnitType.Px`, so the number is used as raw pixels, with no density or font-scale adjustment. I want the value read as scaled pixels, so I will switch both branches to `ComplexUnitType.Sp` and rename the local to `sizeToSetSp`. I still need to check where `orderSizeTvTextSize` is set. If it comes from the view's `TextSize`, that value is already in pixels, and passing it as sp would scale it twice. A test should confirm the label size for both branches on more than one density.

In the animation method, `didAnimateRow` is only set at the end of the block. That is after the animations start and the background thread is queued to sleep and then run `resetAction`. If the row is bound again for position 0 before that point, the `!didAnimateRow` check still passes, and the animation probably starts a second time. I will set the flag first, right after the guard passes. A test should bind position 0 twice and check that only one animation starts.